When a panoply cast plays a second time without the attribute being re-initialised, it never finishes. The skip button stays up and the flow that resets the environment and stops audio never runs, so the game hangs after a repeated cast. Every cast should signal its own finish, and the end-of-panoply handler should not stay attached once a cast has finished.

Right now panoplyFinishOBS is created only in Init, and the comment there says it completes after the first finish signal. RegisterPanoplyFinish re-attaches OnPanoplyFinishFromTardis to Tardis.panoplyEnded on every cast, but it reuses that same subject. On the second cast, the handler pushes into a subject that has already completed. OnPanoplyFinish, which probably exposes that subject, either completes at once or never emits, so the SelectMany chain never reaches the reset steps. The fix is to create a new subject inside RegisterPanoplyFinish, after the existing unregister call, so each cast gets a live subject.

I'll keep the Init allocation so the first use is covered. I also want to unregister right after the finish arrives in the play chain, before Stop/ALL and ResetEnvironment, so a stray panoplyEnded raised between casts does not reach a completed subject. One thing to check: anything that subscribes to OnPanoplyFinish before RegisterPanoplyFinish runs would be holding the old subject. A test should run two casts in a row on one init and assert that both reach ResetEnvironment.